The model constructors that build an entity from a DataRow are cluttered with `(int)0` as the fallback for NULL integer columns. The cast does nothing, because a bare `0` is already an int, but it repeats on nearly every id and count line. That makes the constructors harder to scan and hides the lines that really differ, such as the byte, decimal and DateTime fallbacks. The redundant casts should go throughout the model classes. Every constructor must load exactly the same values as it does now, for both NULL and non-NULL columns.

In the `Tb_OrderItemErr(DataRow dr)` constructor, each integer field is filled with the same pattern. The code checks `dr.IsNull("F_x")`, falls back to `(int)0` if the column is null, and otherwise unboxes with `(int)dr["F_x"]`. This covers the id columns from `F_Id` through `F_PrjPlaySeatPicAreaId`, plus `F_CanceOrgenId`, `F_CancelTypeId`, `F_ClientPhysicalMediaId` and `F_Count`. The cast on the literal is a no-op. The literal `0` is already an `int`, and the other branch is `(int)dr[...]`, so the conditional has type `int` with or without the cast.

The same pattern appears in several other model classes under `PrjPlay.Model`. These include `Tb_PrjPlayLicense`, `Tb_PrjPlaySalePolicyLicApiTwolevel` and `Tb_PrjPlayFace`, plus constructors that build from `F_SeatId`, `F_PriceId` and the policy ids. One of them guards optional columns with `dr.Table.Columns.Contains`. I want these cleaned up together so the codebase stays consistent rather than half-converted. It is probably worth a project-wide search for `? (int)0 :` to catch any remaining spots in files I haven't opened yet.

I'm keeping this purely mechanical, and I'm limiting it to the int case. The decimal fallbacks such as `(decimal)0` for `F_NetPrice` and `F_BackMoney` stay as they are. So do the `Convert.ToByte(0)` fallbacks for byte columns like `F_ReserveId`, `F_EditStateId`, `F_PriceGradeId` and `F_Type`. Those involve a different literal type against the other branch, and each deserves its own look rather than being swept into an edit that is only about an identity cast. The string, bool and DateTime fallbacks are untouched as well.

This edit deliberately doesn't touch the existing behaviour the comments describe. A null `F_Id` still becomes 0. A null `F_EditDate` still becomes `DateTime.Now` at load time. The unbox still requires the column to come back as exactly `int`, and a missing column still makes `IsNull` throw. Those are separate questions that should be raised and discussed on their own. Mixing them into a cosmetic cleanup would make the review harder and change semantics without anyone noticing. The surrounding comments stay accurate after the edit, since none of what they describe changes.

On edge cases, nothing shifts. When the column is DBNull the field gets 0, exactly as before. When it holds a value, the `(int)` unbox on the right branch is unchanged, so a column typed as something other than int still throws `InvalidCastException` as before. The `Columns.Contains` guards keep the same shape, so optional columns behave as they do now. Because only a redundant cast on a constant is removed, the result should be the same program. A clean build across all the touched model projects is the main check.

For tests, I'd pin down the loading contract of one or two representative constructors, for example `Tb_OrderItemErr` and `Tb_PrjPlayLicense`. Build a DataTable with the expected columns and int types. Assert that a row of DBNull values yields 0 for every int field, and that a row with concrete values yields those values. For the class with optional columns, a table lacking `F_PrjPlayId` or `F_OtherTicketCodeType` should still construct without throwing and leave those fields at their defaults. These tests should pass before and after, which is precisely the point for a refactor like this.